Showing an interstitial can crash with a null reference when no AdMob interstitial has been requested yet, because the check dereferences the ad object unconditionally. Re-requesting an interstitial also leaks the previous native ad object. Ad display should fail quietly instead, and old ads should be released when a new one is requested.

In the show path, once gameSinceLastAd reaches gameBetweenAds, the code calls instance.AdMobInterstitial.IsLoaded() with no check on the field. If RequestInterstitial has not run yet, perhaps because the first show attempt comes early or the request path was skipped, AdMobInterstitial is null and this throws. I am adding a null check before IsLoaded(), so a missing ad falls through to whatever the code does when no ad is loaded. A try/catch would be worse because it would hide real errors.

RequestInterstitial creates a new GoogleMobileAds.Api.InterstitialAd each time and overwrites the field. The old instance is never destroyed, so native resources probably build up. Before I replace it, I call Destroy() on the existing instance when it is not null. A test should pin down that showing with no prior request does not throw and leaves gameSinceLastAd as it was. It should also check that a second request destroys the first ad.